When the photo frame data table is loaded and a row repeats an ID checksum, the failure is silently swallowed. Loading stops at that row, but the caller is never told. Bad data should surface as an error to whoever triggered the load instead of leaving a half-filled table. The speaker face icon table has the same problem and needs the same fix.

Right now the loader computes each ID's CRC32, stores it in m_keys, and calls ExceptionCheck.Argument on ids.Add, which throws on a repeated checksum. That exception, along with anything else thrown inside the try, lands in an empty catch (Exception). So loading quietly stops at the offending row, the table stays partly populated, and nothing reports it. The fix is a bare throw inside that catch. I prefer that over deleting the try/catch, because the existing structure stays intact and a spot for cleanup or logging is kept. I also prefer it over throw ex, which would reset the stack trace.

The duplicate-ID comment needs updating, since it currently describes the swallowing behavior. DataTableSpeakerFaceIcon has the identical empty catch and gets the same change. Callers will now see exceptions they never saw before, so their handling probably needs a look. A test should load a table with two rows whose IDs share a checksum and assert that an exception reaches the caller.